Each game state registers and unregisters its notification handlers by hand. GSRobot writes out eight AddListener and eight matching RemoveListener calls, and GSRun has its own loop for the same job. The two lists can drift apart and leave a listener behind. I want one shared way for states to attach and detach handlers, so each state lists its pairs only once.

The base GameState class only gives access to the UI and state managers, so every subclass fetches the NotifyMgr itself. GSRun already keeps parallel arrays of NotifyType and NotifyCallback and loops over them, calling AddListener or RemoveListener depending on a flag. GSRobot repeats every pair twice, once in Enter and once in Exit, and that is where a missed remove would come from. I'll lift GSRun's loop into a protected helper on GameState that takes the flag and the two arrays. GSRun will call it directly. GSRobot will get a small private wrapper that lists its arrays once, so Enter and Exit each make a single call. The same handler can appear at two indices, as OnQuit does for both UIPauseQuit and UISummaryContinue, and that still works because each index is handled on its own.

The empty public constructors on GameState and its subclasses add nothing, so I'll drop them. The helper trusts that both arrays have the same length; the loop runs over the types array. A test should enter and exit a state and then check that a notification posted afterwards no longer reaches its handlers.